The queue-size test tool counts dispatched work per priority under the wrong enum names. It reads Background as low, Highest as middle and Loading as high, so its own comment has to explain the mapping. The dispatcher priorities are being renamed across the codebase to Low, Middle and High. The tool should key its counters on those names, so that each counter matches the priority it reports.

Right now GetCounter and the matching setter switch on DispatcherPriority.Background, Highest and Loading and send them to LowCount, MiddleCount and HighCount. The doc comment admits the mapping only holds "as the code stands". The priority enum in Core.Framework.Extension.Threading is being reshaped to Low, Middle and High. Elsewhere Background becomes Low, for example in CrossThreadViewModelAdapterBase, and ThreadKind.MainThread becomes ThreadKind.Main. Once that happens the old member names probably stop compiling here. I could leave the old names in place as aliases, but then the misleading mapping and its comment would stay. Switching to the new names makes each counter line up one-to-one with its priority, so the comment can just say that.

This file needs a using for Core.Framework.Extension.Threading. It currently imports only System and Mobile.ViewModels.Threading, and the new names should resolve from the shared enum. Any other priority still falls through to ArgumentOutOfRangeException in both switches, and I keep that. Other callers of the renamed members need the same update. A test should check that Low, Middle and High each read and write their own counter and that nothing else is accepted.